Process objects for rclone are never disposed. This covers the mount process we poll while waiting for the drive letter and the short "config delete" call made when a connection is removed. Their handles leak each time. They should be released once we're done with them.

While mounting, the code starts rclone as `p`. It then loops up to 60 times, sleeping 500 ms each pass and checking whether `c.Letter + "\\"` exists, and it stops early if rclone exits. Nothing ever disposes `p`. In the delete path, `Process.Start(psi).WaitForExit(5000)` throws the Process object away without disposing it, so its native handle stays alive until finalization. Connecting and removing connections repeatedly therefore builds up handles.

For the delete call, I'd put a `using` block around the started process, which is the usual pattern. For the mount, the simplest fit is to make the polling loop the body of `using (p)`, so the handle is released once we stop watching. Disposing a Process object doesn't kill rclone, so the mount keeps running. I still need to confirm that `p` isn't used after the loop, for example by the delegate passed to BeginInvoke or later code. If it is, disposal has to move.